The Comeon autosurf sometimes fails in ways that depend on the setup. When two runs share a process, one run's line id can overwrite the other's, so a run may open the wrong event or look for the wrong odds. Login fails when the form has an input with no name or a repeated name, or when a credential contains characters such as & or +. The odds check reads the wrong position from the onclick call and breaks on machines with a comma-decimal locale. All of these should work reliably.

Right now PreLogin parses autoSurfInfo.OddsInfo into the static _autoSurfData, and the Event and Odds steps later read its LineId. Because the field is static, every instance shares it. If two runs overlap in one process, the second PreLogin replaces the data before the first run reaches Event or Odds. That run then points the iframe at the other run's LineID and searches onclick attributes for the other run's number. Each step already receives its own AutoSurfInfo, so I want Event and Odds to build an AutoSurfData from autoSurfInfo.OddsInfo themselves. GetOddsElement has no access to the run's info, so it needs autoSurfInfo as a parameter, and RequiredConditionMet and Run must pass it in. I'll leave PreLogin writing the static field and correct the comments on the field and in PreLogin, so they no longer claim the later steps depend on it. Removing the static field completely would be cleaner, but it is not needed to fix the wrong-line problem.

The login step copies every input of loginhtmlform into a Dictionary with Add. Any other input with no name, or a second input with a name already seen, makes Add throw or adds a useless empty key. The fix is to skip inputs whose name is null or empty, and to keep only the first value for a repeated name. I'll apply this only in the generic branch. The username and password fields are matched by id and keep their direct Add.

The values are probably sent as a form-encoded body somewhere else. A password containing &, = or + would corrupt that body, and so would a hidden field value containing such characters. I'll pass the username, password and every copied value through HttpUtility.UrlEncode. I still need to check how postParams is serialised to confirm that nothing downstream encodes the values again. Double encoding would break exactly the credentials this change is meant to fix.

In the Odds step, the sample call in the comment is addOdd(1, R5799204_0, 121149445081, 10.51, 1, ''). Splitting it on commas puts the price at index 3, not 4, so the current code reads " 1" and compares the wrong number. addQAOdd already uses index 3, so I'll make addOdd match. decimal.Parse also uses the current culture. Under a comma-decimal culture, "10.51" fails or is misread, so I'll parse with CultureInfo.InvariantCulture. The default number style allows the leading space the split leaves behind. "[NOT FOUND]" still throws and falls into the existing catch, and I'll update the comment to say so.

Two edge cases. If OddsInfo is malformed, Event and Odds now fail when they parse it themselves, instead of reading stale static data. That is the right place for the failure. Because GetOddsElement matches the trimmed line number as a substring of onclick, a longer id containing it can still match. I'll leave that comment as it is.

For tests, I want to run two instances with different OddsInfo, with PreLogin of the second running between the steps of the first, and check that each run's Event script and odds lookup use its own LineId. I also want to feed a login form with an unnamed input and a duplicated name and check that no exception is thrown and the first value wins. A password containing & and + should come out encoded. Finally, I want to parse the sample addOdd onclick under a comma-decimal culture and check that it gives 10.51.